The buy button on this page does not buy anything. Pressing it only closes the parent popup, so users cannot purchase the app's in-app product, and the backend never learns of a purchase. Pressing the button should start a Windows Store purchase of the product the user does not own yet. When the purchase succeeds, the purchase and its Store receipt should be reported to the backend so it is added to the signed-in account. Failures, cancellations or nothing left to buy should never crash the app, and each outcome should be logged.

Today the button handler closes m_parentPopup when it is set, and nothing else happens. There is no Store call and no report to the server. I will start the purchase right after the popup closes, in a separate async void method. Nothing awaits a button handler, so this method has to catch every exception itself and log it through App.logManager.LogException. Otherwise a Store or network failure would bring the app down.

I don't want to hard-code a product ID. I will load the listing with CurrentApp.LoadListingInformationAsync and take the first ProductListing whose entry in LicenseInformation.ProductLicenses is not active. If there is none, I log a warning and stop. After RequestProductPurchaseAsync, I log the status for every outcome, and I only go on when it is Succeeded. Then I fill a PurchaseInfo with the product ID as SKU, the TransactionId, the full ReceiptXml, and the purchase date as the timestamp. I send it through the relay ST2ConnectManager's Purchase with an empty host and port 0. I expect the relay manager supplies its own server, but that needs a look. If GetConnectManager(ctRelay) returns null or something other than an ST2ConnectManager, the call fails inside the try and gets logged. For now the completion handler only logs the error code.

The receipt already has a parser: ParseFeatureListInfo in the account settings code. Today it is a private instance method. I will make it internal static on AccountSetting so this page can read m_strPurchaseDate without creating an AccountSetting, and so tests can call it directly. A test should feed a Durable receipt with one ProductReceipt. It should check that the product ID, receipt ID, PurchaseDate (not the ReceiptDate), ReceiptDeviceId and a receipt type of 1 come back.